Clicking the items of the menu bars is unreliable. After a menu has been closed by clicking elsewhere, the bar stays in a state where just moving the pointer over another item opens its menu. The click that follows then closes that menu instead of opening it, so the user has to click twice. Clicking an open item's bar entry again should close it, and clicking a different entry should switch to its menu. The chevron's overflow drop-down has a similar problem: it closes when the pointer reaches the chevron, and the click then reopens it. Each click should do one predictable thing.

The message filter in PreFilterMessage currently looks only at button-down and key-down messages. On a click it builds `open`, the list of visible ToolStripDropDowns ordered by Depth. It then works through that list from the deepest drop-down and closes each with AppClicked, working out along the way whether the click landed on the owning bar item (`onOwner`). After that it moves keyboard capture to the drop-down that is left. It closes the drop-down but never takes the bar out of the mode in which hovering over an item opens it. That leftover state explains the symptom: the pointer passes over a bar item on its way to click it, Mono opens that item's menu on hover, and the filter then treats the press as a click on the owner of an open drop-down and closes it.

I need to tell a drop-down the user already had open before pressing apart from one that hover opened on the way. The button-up messages tell me this cheaply. On each release I record the open drop-downs in a `released` field and let the message through. On the next press, if the click is on the owner and the top drop-down is not in `released`, it opened since the last release, so I stop closing and leave it open for the click. If it was open at the last release, the click is a second click on the same entry, and closing it gives the toggle the user expects. I also stop the bar from returning to hover mode. When the closed drop-down's owner bar is not itself a drop-down, I call ToolStrip's non-public Dismiss with AppClicked through reflection, alongside the reflection the filter already uses for toolstrips, KeyboardCapture and SetActiveToolStrip. I prefer this to suppressing mouse-move messages over the bars, which would break hover inside menus that are really open.

The chevron case is different: Mono closes the overflow drop-down on the move itself, so the press sees nothing to toggle. For WM_MOUSEMOVE I swallow the message only when the target is a ToolStrip whose OverflowButton drop-down is visible and the pointer, read from LParam the same way the click is, lies inside the OverflowButton's bounds. Every other move still passes through. `target` and `strip` have to be computed before the early return, so the control lookup moves up.

One edge case: `released` starts empty, so a drop-down opened from code before any release counts as hover-opened, and a click on its owner leaves it open. The existing test that opened the panels menu with ShowDropDown therefore has to open it with a real press instead. The test helper's press should also post a move before the button messages, and a leave message to the previous control, so that it reproduces the hover.

A test should press a bar item and check that its menu opens. It should then click the tab page and check that the menu closes, press another item and check that it opens, and press the first item again and check that it switches over. Pressing the same item twice should close it, and pressing a further item afterwards should open that one.